The level-select manager is hard to read because several identifiers are cryptic abbreviations or placeholders. The banner ad field is called bv. The position copies are tmp and tmpie. The banner method's parameter is iD, and the star-achievement method's parameter is scor. Anyone maintaining the ad and achievement logic has to guess what each one holds. These should be renamed to descriptive names, consistently with the same cleanup in the game manager script. Behaviour must stay exactly the same: same ad loading and destruction, same saved position key, same achievement thresholds.

The class keeps a BannerView in a private field named bv. ShowBannerAd creates it with a SmartBanner at the top and loads it. The field is destroyed in two places: in the else branch around the Start logic, and in OnDisable. Start reads the saved "acPos" integer into a Vector3 named tmp and writes it back to gameOb. The left and right navigation code copies the position into tmpie, shifts x by 18.0f within the bounds 0 and -90.0f, applies it, and saves the truncated x to "acPos". CheckStarAchievement takes scor and unlocks the 50, 100 and 150 star achievements by range. None of these names says what the value is, and tmpie in particular reads like a typo.

The need is purely readability. I'll rename bv to bannerView, tmp and tmpie to position, iD to adUnitId, and scor to score. The GameManager script is getting the same treatment at the same time, with bv becoming bannerView and iD becoming adUnitId in RequestVideoAd. Using identical names in both files keeps the ad code recognisable across scripts.

I considered a larger cleanup, such as pulling the duplicated navigation blocks into one helper that takes a signed offset, or merging the two destroy paths. I'm not doing that. It would change structure in code with no tests, and the goal here is renaming only. Reusing the name position in both navigation branches is fine because each sits in its own block scope. It also doesn't clash with the local in Start, which lives in a different method.

The main risk is missing an occurrence. Every read and write of bv has to move to bannerView, or the class won't compile: the null check and Destroy in both places, plus the assignment and LoadAd. ShowBannerAd is public and CheckStarAchievement takes score as a parameter, so renaming parameters doesn't affect callers that pass values positionally. Anything calling with a named argument like iD: would break, so that still needs a quick search. Any inspector serialization is unaffected because bannerView is private and not serialized. The public fields such as gameOb, textM and butComponent keep their names, so scene references survive. Comparison bounds, the 18.0f step and the PlayerPrefs keys must stay character-for-character identical.

To verify, a test should pin down behaviour: the project compiles, and the level-select position restores from "acPos" on start. Each navigation press moves by 18 and persists the new x within the same limits. Scores of 50, 100 and 150 trigger the same achievement IDs as before. The banner should be created on demand and destroyed on disable without null errors.